The lazy-loaded navigation properties on our ERP models fail when a foreign key points at a row that is no longer there. If the lookup by EntryID returns nothing, for example after a referenced vehicle plate number application or attachment type has been deleted, reading the property throws. The property should simply return null in that case. That way pages, views and serialization that touch these properties can cope with orphaned or stale references instead of crashing.

Each navigation getter checks the foreign key first. VehiclePlateNumberAppnFK has to be at least 1, and AttachmentType has to be non-null. It then returns the cached backing field, or fills that field by running a SELECT on EntryID through the DTO helper and taking element [0]. The guard only checks the key value, not whether a row exists. When the query comes back empty, the indexer throws instead of yielding null. Callers such as Razor views or JSON serialization then fail for the whole request.

I'll swap the indexer for FirstOrDefault(), which needs a using for System.Linq at the top of the file. A Count check before indexing would also work, but it is wordier. Single/SingleOrDefault would add a new failure if duplicate rows ever appeared. FirstOrDefault keeps the current "take the first row" meaning and only changes the empty case. The same [0] pattern appears in other model classes, including the processing exception, processing action and plate-number related models, so they get the same treatment. Any further generated models probably need a look too.

One edge case: when the row is missing, the backing field stays null. The `??` form, and the explicit null check in the other style, will then run the query again on every access. I'll accept that for now because it is correct, just not cached. Tests should check three things. A property whose key points at a missing EntryID returns null without throwing. A valid key still returns the matching entity and reuses the cached instance on the second read. The existing guards, FK below 1 or a null AttachmentType, still return null without querying.